Under Mono, the attendance grid's drop-down columns (attendance status and absence reason) may show raw codes instead of their names. Picking a name from the list may also fail to store its code. Each cell should show the name the way it does on .NET, and the chosen code should be kept and saved. Otherwise the form shows and saves the wrong attendance data.

The grid's drop-down cells hold codes but are meant to display names. On Mono, clicking into such a cell, choosing from the list and leaving the cell may not behave as it does on .NET. I want a test that goes through the grid's own mouse handling. The new Ui.ClickCell helper sends OnMouseDown, OnMouseUp and OnMouseClick to the middle of the cell, so the test follows the path a user takes rather than setting values directly. The grid fixes elsewhere cover check boxes in C_DataGridView and digital cells in C_DGV_Column_Digital. Whether the combo cells need a similar fix still needs a look, and this test should expose it.

The test seeds staff S001 and searches last month. It first checks that row 0 shows "全天", "其它" and "0". It then clicks the absence reason cell of row 1 and begins edit. The editing ComboBox should show "其它". The test selects index 1 and clicks away to Remarks on row 2. The cell's Value must then be "1" and its FormattedValue "病假". After btnSave_Click, the stored AbsenceReason for that day must be "1". The test assumes that index 1 in the list is 病假 with code "1". If the list order changes, the test needs updating.